The remote recognition class exposes its lookup as `EnrollTemplate`. It does not enroll anything. It identifies a captured fingerprint template against the database and returns the card number. The misleading name confuses anyone reading the sample or calling it. The identification call should carry a name that says what it does. Behaviour must not change: 1 before initialization, 0 with card 9001 for a known finger, 1 with 0 for an unknown one, and recovery after a failed card lookup.

Today `EnrollTemplate(byte[] template, out int idUsuario)` returns 1 with idUsuario at 0 when `inicializado` is false or nothing matches. On a match it returns 0 and the card number from `RetornaNumCartao`. Nothing in that path stores a template, so "Enroll" describes the wrong operation. The method and its surroundings also carry leftovers that no code reads: a `FIR_PAYLOAD`, a `WINDOW_OPTION` set to invisible, and a `FIR_TEXTENCODE` in the card lookup. I'm renaming the method to `IdentificarTemplate`, which fits the Portuguese naming the rest of the class already uses. I'm also dropping those dead locals. Keeping the old name as a forwarding alias would only keep the confusion alive, so I'd rather update the callers. The class summary and the `RetornaNumCartao` comment mention the method by name and need the new one. Other call sites in the form code probably need a look too.

The test should keep exactly its current assertions with the new name. It returns 1 before `InicializaRRD`, and `InicializaRRD` returns 0. The known template gives 0 and card 9001, and finger 8 gives 1 and 0. With the CadastroDigitais table temporarily renamed, the call runs under `Mensagens` and its result isn't asserted. After the table is restored, identification gives 0 and 9001 again. That last check pins down that a failed database lookup doesn't leave the engine in a bad state.